After registering a serial, the statistics link points at a page that does not exist on the host; it should point at the page in the serial's stat folder. The day-report catalogue built at startup should list reports by file name.

Once the test file downloads, Btn_serial's handler sets Lbl_name to s_server plus "/wash/", the serial and "/wash.html". The page the user should reach lives one level deeper, under "stat/", so the shown link leads nowhere. I only change the path. The download of test.txt still proves that the serial folder exists. A test should register a known serial and check three things: Txt_serial is disabled, Btn_serial is hidden, and Lbl_name ends in "/stat/wash.html". A second test should check that an unknown serial, or no host at all, saves nothing.

Further down, the loop over di.GetFiles() adds each FileInfo object to H_Box1. The comment says these listboxes are scratch space, and the code reads them back through .Text after selecting an index. That means .Text returns FileInfo.ToString(). Depending on the runtime, that is probably the full path, not the name, so whatever builds the catalogue or upload names from it is wrong. I add fi.Name instead. I still need to check the code that consumes H_Box1 to confirm it expects a bare name. The test should lay out a few day reports in LOG\HTML and check that the catalogue lists them by name.